The copy-parallel editing tool in the Graphics2D plug-in is out of step with the core editing framework it builds on. It still uses the old names for tool results, exclusive mode, view-update reasons, config categories, view-manager toggle flags and undo types and modes. It also hands 2D geometry straight to the coordinate conversion. It should build and behave like the sibling tools (trim lines, split lines, parallel polyline). It must keep creating the requested parallel copies of a line or polyline, treat zero copies as a no-op without an undo entry, and record real copies as one undoable step.

The tool is a parallel-copy tool. In Finish it calls the base Finish and checks whether the result means "finished normally". If there is no source object or NumberOfCopies is zero, it returns at once without an undo entry. Otherwise it calls CreateObjectsOrPreview, pops the tool stack back one step and returns the finished result. CreateObjectsOrPreview disables the view managers and opens an undo entry. Then, for a BaseLine or a BasePoly source, it builds each offset copy in view-manager coordinates, converts it to world coordinates and inserts it. View-specific sources go in exclusively into startViewMap, the others into the foil. The mouse handlers and MouseDownResult simply ask for more input.

The problem is the vocabulary. The tool still speaks in DataReceivedAbortCurrActionAndFinish and ContinueInput, ExclusiveMode.None, ViewUpdateReason.Settings, CyConfigCategoryType.Core, ToolPreviewObjects and Highlighting, UndoType.ObjectCreation and UndoMode.AddToInternalEntry. The sibling tools are moving to the framework's current names at the same time: Result.Done and Result.GoOn, ExclusiveMode.Exclusive, ViewUpdateReason.ReplaceCursor, CyConfigCategoryType.Tool, and the Tools and Visualization toggle flags. I want this tool on the same footing so the whole plug-in agrees.

Most of the work is a one-to-one mapping, and I keep the control flow untouched. The "finished" meaning becomes Result.Done. That covers the comparison in Finish, the early return for zero copies, the argument to ToolStack.Pop and the final return. Every "keep going" becomes Result.GoOn. UpdateCursor asks for ReplaceCursor, which is what the trim-lines tool uses for the same kind of refresh. LoadConfig reads from the Tool category, like the parallel polyline tool does. The view-manager disabling uses Tools | Visualization, matching trim lines. For undo, the single entry the tool opens becomes UndoType.Inserted, and each inserted copy uses UndoMode.CreateItem.

Exclusive mode needs more thought than a rename. The old None has no obvious one-word equivalent in the new set. A parallel copy is a small, self-contained action launched from a selected object, so I choose Nestable rather than Exclusive. That should let it run on top of another tool instead of replacing it, which also fits the ToolStack.Pop at the end of Finish. I should still look at how the framework treats Nestable to confirm this.

The coordinate conversion is the other non-mechanical spot. lineGeoPara.p1 and p2 and polyGeoCopy are probably 2D values, and ViewManCtoWC apparently expects 3D input now. So I wrap the two line endpoints in new Vector3 and the polyline copy in new Poly3 before converting. I need to check that those constructors put z at zero, or whatever the view manager expects. If they don't, the copies would shift off the working plane. Other call sites of ViewManCtoWC with 2D arguments across the plug-in probably need the same treatment.

A test should cover the following. Finishing with zero copies, or without a source object, returns Done and leaves the undo stack unchanged. Finishing with N copies of a line inserts N BaseLine objects at the expected offsets, with the distance growing by IncreaseDistance each step. The same holds for a polyline. All copies undo together as one entry. A view-specific source ends up only in startViewMap. Mouse enter, mouse leave and mouse down return GoOn.